The slam ability only works if the ship is already moving: pressing it from a standstill does not carry the ship into the enemy ahead. Slam should launch the ship at the target by itself, do the ram damage, and leave the rammer resting close to the victim rather than sailing past or bouncing far away.

The current slam test sets the rammer's velocity by hand to five units along its facing before pressing RightControl. So it never shows that slam moves the ship at all. It checks only that maxVelocity doubles, that the target loses at least four hitpoints within 1.5 seconds, that the Animator goes to Ship-Shake, and that maxVelocity returns to normal after the wait. I need the slam code to drive the ship forward on its own. That code still needs a look for where the thrust goes and where the collision response stops the ship. Setting velocity in the test would be easier, but it would keep hiding the bug.

In the test I'll stop setting velocity by hand and change the second Duel argument from 6 to 10, probably a longer starting distance, so the charge has to cover real ground. The damage window grows from 1.5 to 2 seconds. Half a second after the shake, the distance between the two ships should be between 1 and 3 units, which rules out passing through the target or rebounding far. The check that maxVelocity is restored stays as it is.